Each form that loads tenant-scoped data into a grid or combo box repeats the same ClasseBancoDados sequence by hand: set the SQL, create the command, add @id_assinante from VG.Id_do_Assinante, add any extra parameter, then build the adapter and fill a DataTable. In this recipe listing that takes around eight lines. The form should run its filtered query and bind the result with minimal boilerplate, so every screen consistently filters by the current subscriber.

Right now FormListagemReceita_Load creates a ClasseBancoDados, assigns ComandoSQL, and calls CriaComandoSQL. It adds @id_assinante and @Codigo_Animal (Id_Animal), then runs CriaDataAdapter, DataAdapterComando and PreencherDataSet into a new DataTable. After that it loops over the rows to turn each Data value back with DesinverteData. Several other forms follow the same pattern, and some (FormCadastroVacAplic, FormCalcDose) wrap it in their own private Tabela helpers. Those helpers always bind @id, even for queries that never use it. I'm moving all of them to a single ClasseBancoDados method that fills a table for the current subscriber. It takes the SQL and, optionally, one extra parameter name and value. I'm not keeping the per-form helpers because each one hard-codes the extra parameter.

Here the query, with its join on id_assinante and its ORDER BY rr.Data, m.NOME, stays exactly the same text. Only @Codigo_Animal goes in as the extra argument, and the method supplies @id_assinante. The DesinverteData loop and the r instance stay as they are. For a test, the animal's recipes should still list only the current subscriber's rows, in the same order, with Data shown unreversed. An animal with no recipes should still give an empty grid.